The comment above the passive-boost call in the character controller walks through integer wraparound inside AddBoost and turn-end handling. That reads as if overflow were the intended way passive boosts last forever. The comment should simply state the intent: passive boosts never expire and still count toward calculated stats.

For abilities whose ActionType is INCREASE or DECREASE, the controller calls AddBoost with the attribute, the action, BaseEffect at the current Level, int.MaxValue turns and true. The comment above the call claims that AddBoost's extra self turn wraps the count to int.MinValue and that the first turn-end decrement wraps it back to int.MaxValue. Writing that down ties the comment to arithmetic in other methods. It also makes an overflow look like a design choice that nobody should touch.

I'm changing only the comment. It will say that passive boosts get int.MaxValue turns so they never expire in practice, and keep the note that they go through AddBoost so they count in the calculated stats. The call and its arguments stay as they are. Whether AddBoost and the turn-end code really overflow on this value still needs its own look. That belongs in a separate fix, not in a comment that records it. A useful test would check that a passive boost is still active and still counted in stats after several turn ends.